Conversion of product positions breaks in several ways. Sub-items that cannot be converted or are outdated make the conversion event crash, because their title cannot be read. Finding the target series for an order code never ends cleanly, whether a converter matches or not. Removing an item with parent data deletes it twice. Conversion should report sub-items properly, return the found series, fail clearly when none is found, and delete each item once.

When a position is not converted or is outdated, the code builds a ConversionEvent and reads its title by casting the item straight to ProductItem. A ProductSubItem reaches this path too, and that cast probably throws. I check for ProductSubItem first and read its Title, and use the ProductItem cast otherwise. This keeps the fix local and avoids touching the type hierarchy. A test should build both events for a sub-item and check that its title is carried through. In the series lookup, a matching converter sets currentConverterHelper and breaks out of the loop. After the loop the code always returns GetTargetSerieId(sourceOrdercode). That is very probably the enclosing method calling itself with the same input, so it keeps recursing.

I return result at the match instead. When no converter matches, I throw an exception with the message "get target serie failed", because there is no fallback worth trying. Tests should cover both a match and no match. In the delete routine, the branch that synchronizes parentData already calls service.DeleteItem(item.Id), and a second call after the if runs again. I move that second call into an else, so each item is deleted exactly once. A test should check that the service gets one delete call per item, with and without parent data.